The recipe and combo save path in DBManagerProducts still calls per-store variants, SaveFlowerRecipesDocumentDB, SaveHardgoodRecipesDocumentDB, SaveRecipeDocumentDB and SaveComboDocumentDB. It also builds its own connection through the class-qualified DBManagerProducts.ConnString. Saving should go through the general save routines for flower recipes, hardgood recipes, recipes and combos, and use the instance connection string. The aim is that saves from the product managers reach the same tables and procedures as the rest of the DBManagerProducts pieces.

When no command is passed in, the save routine creates its own SqlCommand with a connection from DBManagerProducts.ConnString, a class-qualified reference. It then runs four saves inside SyncLock LockThis: flower recipes, hardgood recipes, the recipe with its property values, and the combo with its recipes and box sizes. Each save calls a method with a DocumentDB suffix. The new partial pieces of DBManagerProducts, like that of DBManagerFlowers, inherit DBManagerCommon, and those pieces and the one of DBManagerQuote use ConnString unqualified. So this piece should read the connection string the same way, as instance state set through the constructor (for example New DBManagerProducts(ConnString)), and not through the class name.

My plan is to switch each call to SaveFlowerRecipes, SaveHardgoodRecipes, SaveRecipe and SaveCombo. Arguments stay the same: Recipe, Command and _sda, or RecipeId with the saved tables, or ComboId with the combo tables. I have to check that these methods exist in another partial piece and take those exact parameters and return DataTables. If they don't, the calls won't compile. I am keeping the SyncLock, the _local command setup and the Recipe.Id <> -1 check as they are. A test should save a new recipe (Id -1), an existing recipe and a combo, using both a passed-in command and the local one. It should confirm the returned tables carry the saved ids and that the rows land in the expected tables.